The CRC32 comparison rule (compute the file's checksum, trim the expected value, compare ignoring case) is written out twice in the Crc32 service: once in the single-file verify method and once inline in the per-entry loop. Both paths should share a single definition of "matches", so the rule cannot drift between them. Behaviour must stay the same.

Right now the single-file method awaits ComputeFileCrc32Async, then does string.Equals against expectedCrc32.Trim() with OrdinalIgnoreCase. The per-entry path does the same thing, but as one long inline condition after the InstallOnly check. If someone changes normalization in one place (say, stripping a prefix or handling whitespace differently), the other place silently diverges. That risk is the reason to consolidate. A private async helper that takes the path, the expected string and the token and returns bool is enough. It stays private because ICrc32Service does not need a new member. Both call sites then await it and keep their ConfigureAwait(false).

Order and semantics must stay exactly as they are. In the entry loop, !entry.InstallOnly is still checked first, so install-only entries never get hashed. The size branch still runs before the checksum check. The early return false in the single-file method is untouched. Trim still applies only to the expected value, not to the computed one. Tests should pin that case-insensitive hex and surrounding whitespace in the expected value still match, and that a mismatch still yields reason "checksum".